The WifiInfo class names its public properties badly. The network name is exposed as `bssentry`, although it holds an SSID string. Link quality is exposed as the misspelled `linqQuality`. Every caller, including the scanner form and the web-service mapping, inherits these confusing names. The properties should be called `ssid` and `linkQuality`, so the public model says what it holds and matches the service's own field names.

Today WifiInfo carries the network name in a property called `bssentry`. The builder queries fill it from `getStringForSSID(b.bssentry.dot11Ssid)`, so the name probably leaked from the native BSS entry struct the data comes from. Link quality is stored as `linqQuality`, which is a misspelling of the `linkQuality` field it copies. The form then has to translate by hand when it fills the list view and builds `WifiProvService.WifiInfo`, assigning `ssid = n.bssentry` and `linkQuality = (int)n.linqQuality`. That mapping is a small trap for readers. I'll rename the properties and their backing fields to `ssid` and `linkQuality` outright rather than adding aliases, because the setters are internal and every producer lives in this assembly.

The rename touches several places. In the form, the list view columns, the "connected to {0} ({1})" report and the service mapping need updating. In the Wifi class, both LINQ projections need updating, including the connected-network one. The existing tests reference the old names, so they must move too. Nothing changes behaviourally: the values, the column order and the casts stay as they are. The tests should pin down that `ssid` reports "HomeNet" for the connected network and "" for a hidden one, and that `linkQuality` still yields 78 and 50. Any external consumer of these properties will still need a look.